The framerate counter reports updates per second rather than frames actually drawn. When the game uses a fixed step with slow drawing, several updates can run for each drawn frame, so the displayed figure overstates real rendering speed. It should reflect drawn frames.

Today the Framerate component increments framecount in Update, before the Enabled check, so every update tick counts as a frame even when Draw runs less often. Under a fixed timestep where drawing falls behind, the game calls Update more than once per Draw, and the reported framerate becomes the update rate. The fix is to move the increment into Draw. I keep it ahead of the Visible/Enabled early return, as the current comment intends, so that frames drawn while the component is disabled still count toward the first reading after it is re-enabled. The once-per-second computation that stays in Update is left alone.

The test should model the bad case. It calls Update twice per Draw, with a short sleep each round, until CurrentFramerate becomes nonzero or three seconds pass. It then checks that the value is within 20% of drawn frames per elapsed second. With the old counting the figure would come out about double.